The purchase-order data class in the JALRABEX business layer still calls the old ISCD-prefixed data-access utility and reads the old ISCD-prefixed custom SELECT, WHERE and ORDER BY properties. Those members now use the VALNOLIA prefix, and the sibling data classes are being moved over at the same time. Until this class follows, it refers to names that no longer exist. The class needs to use the VALNOLIA-named utility and custom-clause properties so it builds with the rest of the layer. Loading, inserting, updating, deleting, key generation and the custom-filter paths should all behave exactly as they do now.

This class wraps the jalrabexPO table. Every database round trip goes through static calls on ISCDUtility. LoadByPK, Open and GetDataSet get a DataSet through getDataSet, or through getDataSetBuffer when Open is asked to buffer. Insert, UpdateByPK, DeleteByPK and Delete run their SQL through ExecuteNonQuery. Both GetNewPrimaryKey overloads take MAX(iPO_id) plus one through ExecuteScalar, one on the connection and one on a SqlTransaction. SQL building also reads three inherited string properties. SelectSQL returns ISCDSelectCustom when the select filter is the custom one, WhereFilterGet prefixes ISCDWhereCustom with a space, and OrderByFilterGet appends ISCDOrderByCustom after " ORDER BY ".

The need comes from a rename of the shared utility class and of those custom-clause properties to a VALNOLIA prefix. SI_LogDC, the Recon_Log class and the PO detail class are being moved to VALNOLIAUtility and the VALNOLIA*Custom properties in the same sweep. This class is one of the remaining holdouts. If it keeps the old identifiers it probably stops compiling once the old names are gone. That would take the whole business-layer assembly down with it.

My approach is a straight identifier substitution at each call site and property read. I leave the surrounding logic alone: the SQL text, the filter switches and the row-count handling in LoadByPK all stay as they are. I could instead add a local alias or a thin forwarding wrapper that keeps the ISCD names alive here. That would leave this class looking different from its siblings and keep the old vocabulary in circulation. Matching the other data classes exactly keeps the layer uniform.

I have to be careful about what does not get renamed. The enum members SelectFilters.ISCDSelectCustom, WhereFilters.ISCDWhereCustom and OrderByFilters.ISCDOrderByCustom keep their names, as they do in the sibling classes. Only the property reads inside those cases change. The base class the sibling classes derive from is still ISCDDC, so this class's declaration probably stays as it is too; I'll check its declaration to be sure. Renaming the enum members or the base type here alone would break callers that set the filters.

Behaviour must not move. LoadByPK still sets WhereFilter to PrimaryKey and iPO_id before selecting. It still sets iDataTableIndex to 0 only when exactly one row comes back. Open still resets iDataTableIndex to 0 and still honours isUseBuffer. The transaction overload of GetNewPrimaryKey has to keep passing tr and not Connection, or key generation inside a transaction would silently run outside it. I'll also search the rest of this file for any ISCD-prefixed reference outside these methods, in case one was missed. A stray reference would only show up at build time.

A test should first confirm the project builds with no remaining references to the old utility or property names. Beyond that, it should show that setting the custom select, where and order-by properties still shapes the generated SQL. Concretely, SelectSQL should return the custom select text when that filter is chosen. WhereFilterGet should return a leading space plus the custom where text, and OrderByFilterGet should return " ORDER BY " plus the custom ordering. Against a test database, it should also check that LoadByPK finds a single row, that Insert followed by DeleteByPK round-trips, and that both GetNewPrimaryKey overloads return one more than the current maximum.